The chart forms still position and parent their modal dialogs through older helpers, FormExtensionMethods.GetCenteredLocation and FormExtensionMethods.GetOwnerWindow. Across the forms, dialog centring and owner lookup are now being gathered into one shared utility. This file should do the same so every dialog is placed and owned in one consistent way. It should also shed using directives it no longer needs.

Right now the colour-setting dialog and the HRSFX032008 dialog are centred with FormExtensionMethods.GetCenteredLocation. HRSFX032008's owner comes from FormExtensionMethods.GetOwnerWindow. The other forms being touched in the same effort move to CommonUtility.GetCenterLocation and CommonUtility.GetTopMostForm for exactly this job, so I'll switch these calls to those. Keeping the old extension helpers here would leave two parallel paths for one behaviour.

The ordering matters. The dialog is centred first, and HRSFX002000.MakeValidFormLocation then runs on that position, so I keep that sequence for dialogColorSetting. I also keep StartPosition set to Manual before assigning Location. For HRSFX032008, the explicit Dispose after ShowDialog stays, because a modally shown form isn't disposed on close. The colour dialog is still left undisposed, as its comment describes.

I'm dropping the MasterData, SurkitFX and TableData usings, which I believe this file doesn't use. I still need to confirm the file compiles without them. I also need to check that the new helpers take a Form plus Rectangle and a Form, as the call sites expect. A test should confirm both dialogs open centred on their parent, stay within a visible screen area, and are owned by the top-most form.